When an X3F file has no SPPA section, checking the read result against the "no SPPA section" error code never matches. Callers cannot tell this ordinary case apart from a real failure. The named code should equal what the SPP read actually returns for such a file, so that callers and tests can detect a missing SPPA section by that name.

Right now EmReturnNoSPPAError has its own value, -13. From the way X3F reading behaves, readSpp probably reports a missing SPPA section with UNDEINED_TAG rather than -13. If so, any comparison against EmReturnNoSPPAError is dead and the case falls through as a generic error. I still need to confirm that by reading readSpp's return paths. I could change readSpp to return -13, but anything already checking for UNDEINED_TAG on that path would then break. Making EmReturnNoSPPAError an alias of UNDEINED_TAG, grouped with the other alias lines such as RETURN_ERR = NG, makes both names true at once without touching readSpp.

There are edge cases. Once the alias exists, EmReturnNoSPPAError also matches any other place that returns UNDEINED_TAG, so a caller checking it should only do so right after readSpp. Because two names share one value, ToString on it may print either name, and logs could be misleading. The value -13 becomes unused, and I should grep for any literal -13 comparisons that still need a look. A test should build an X3F with no SPPA section, run readSpp, and check that the result equals EmReturnNoSPPAError.